After pressing Start, the step that shows the device and board type lists and the Continue button (button_tdsel) can leave Continue unusable: it appears, but clicks never reach the form. Continue must belong to the form's own thread so the user can actually proceed.

At bigstep 2 and again at bigstep 3, the background worker invokes MethodStepManipul through comboBox_typedev, comboBox_typepl and button_tdsel. At those points the lists and the button are still hidden, so they probably have no window handle yet. Invoking through a handle-less control likely does not marshal to the UI thread reliably. If the delegate then makes the controls visible, their windows get created on the worker thread. That thread is stuck in the loop waiting for type_device, so nobody pumps messages for Continue.

My fix is to route the call once through label_bigstep. The worker already invokes MethodShowInfo on that visible label just before, so it surely has a handle on the form's thread. I assume MethodStepManipul acts on all three controls no matter which one it is invoked through, so a single call should replace the three; I still need to check that. The test should wait for button_tdsel to become visible, then assert that its InvokeRequired is false. Clicking it with no board type chosen should give "Вы не выбрали тип платы!".